In the routine that locates the formula range for a data sheet, one local variable has a misleading name. It is called rngForCells, but it holds the row number of the named formula range. The name should make plain that it is that row, so the column-extension logic is easier to read and maintain. Behaviour must not change.

The method gets the named range built from GlobalConstants.RangeFormula and dataSheetNumber, then stores rng.Row in a local called rngForCells. That value is used in three places. It pads a range of fewer than 10 columns out to maxNumberOfColumn. It fixes the row in the while loop that walks lstColumn leftward from the last used column, stopping at a non-empty Text value or at column 1. It also sets the end row when the range is widened to lstColumn. The name suggests a range or a cell collection, but the value is just an integer row index. That makes the loop condition look as if it tests something other than the formula row.

I'm renaming it to formulaRow in all three places and touching nothing else. The conditions, the constant 25, the threshold 10 and the rng.Count comparison all stay exactly as they are. This is a local rename, so nothing else needs to change. The only risk is missing one use, and the compiler would catch that. Existing tests of the range detection should pass unchanged, and no new test is needed.